In the online debugger's tag grid, if I enter an invalid value for a bit tag or a Short tag, a warning appears and the value is meant to reset to 0. The grid keeps showing my bad input, though. It should show 0 at once so the display matches the stored value.

In the value validation for the tag grid, an invalid bit entry, or a Short entry where ParseWord returns null, shows an XtraMessageBox warning. It then sets tag.Value to "0" and returns. Changing the property on the bound tag object probably doesn't notify the grid. So gridTagsView keeps painting the rejected text until something else forces a redraw, and the user sees a value that was never accepted.

The smallest fix is to call gridTagsView.RefreshData() right after each reset to "0", before the return, in both branches. I could add change notification to the tag model instead, but that reaches beyond this handler and affects other bindings. An explicit refresh keeps the fix local. Other data types that reset the value on failure, if there are any, probably need the same call, so I should check the rest of the method. A test should enter an out-of-range Short and a non-bit value and confirm the cell shows 0 after the warning closes.